When a planning record update carries a date the ERP rejects, ToComUpdated still "succeeds". Today the failure is swallowed, the model's own KayitTarihi, DuzeltmeTarihi or BASTAR is quietly set to DateTime.MinValue, the ERP object keeps its old date, and the remaining fields are written as if nothing went wrong. Callers cannot tell that their date was dropped, and they see MinValue in place of what they sent. A rejected date should fail the update. The exception should reach the caller, and the model should keep the requested value. The bank transaction and item transaction models should behave the same way.

At present ToComUpdated on the planning record copies fields one at a time and writes a field only when it was supplied and differs from dal's value. Any exception outside the three date blocks already propagates and stops the copy. Each date block catches everything. If the message is exactly "Not a legal OleAut date." it retries the write once, without the comparison read, and if that retry throws too, it resets the model's own date to DateTime.MinValue. Any other exception goes straight to that reset. In both cases nothing is rethrown, dal keeps what it held, and the copy carries on.

That reset is the whole problem. The date the caller asked for is lost without any signal. The model then holds MinValue, so anyone reading it back sees a value nobody sent. Later fields are still written, which leaves a partly applied update that looks complete. Rejected dates should behave like every other field failure.

I keep the retry. It has a real purpose: a stored value on the COM object that cannot be read back makes the comparison throw, and writing without reading lets a valid new date replace it. Dropping the retry would break that case, so I narrow the change to what happens after the retry. Both the failed retry and the non-matching branch become a bare throw. That keeps the original exception and stack, and the model's field is no longer touched. I use throw rather than throw exc15 so the retry's own exception, when there is one, is what the caller sees. The match stays on exact message text, so a localized or differently worded message skips the retry and is rethrown. I note that in the comments. Whatever dal held before the date stays, fields before the date stay written on dal, and later fields are not written. The summary and inline comments need rewording to say "rethrow" instead of "reset".

The same pattern sits in the bank transaction model (BnkOpTarih, VadeTarih, EffektifTarih and further date blocks) and in the item transaction model (Sthar_Tarih, Irsaliye_Tarih, Sthar_Testar and others). They get the identical treatment so the three models agree, with their doc comments updated to match. Other models with the same reset pattern probably need the same change, and I still need to look for them.

The existing test expects the old behaviour: stored date kept, model reset to MinValue, and a later field (Sthar_Nf) still written. I replace it with a test that feeds an illegal date, here year 50, into the bank, planning and item models. It asserts an OverflowException from each ToComUpdated. It also asserts that each dal still holds its stored date and that each model still holds the illegal requested date rather than MinValue. That pins both halves: the failure surfaces, and nothing on the model is rewritten.